The guestbook module in MeltaRo.WebUI.Modules builds its HTML table from a data reader but never closes that reader after the loop. Under load this probably leaves readers and connections open until garbage collection. Both rendering branches should release the reader as soon as their rows are read.

The module has two branches. Each one loops over myReader and appends table rows to TempString. Each row shows a truncated link built from myReader[5], which points to the shop's Guest.aspx page, followed by a right-aligned author line built from myReader[2]. After the loop, the code appends the closing table tag and moves on, leaving the reader open in both branches. An open reader probably holds its connection busy. That can exhaust the pool or block further commands on the same connection.

The least invasive fix is to close the reader right after each loop ends, before the closing table tag is added. The table output does not change. A using block or try/finally would also release the reader when an exception is thrown mid-loop, which plain Close calls miss. I am keeping the change minimal for now. I still need to check whether the connection that created myReader is closed anywhere, or was opened with CommandBehavior.CloseConnection. A test should confirm both branches render the same HTML as before, with the reader reporting IsClosed afterwards.